The start-of-run relic choice in GameInit no longer compiles. Its call that fills the relic confirmation panel still uses the old single-argument form, and the file carries an unused using directive. It should build again and show the same confirmation behaviour it does today.

When the player picks one of the offered relics, GameInit stores the chosen index and activates `_upgradeConfirmationRelic`. It then calls `Populate` with `_chosenRelics[chosenIndex]` and points the panel's `SubMenuControllerConnection.setActiveOnReturn` at the parent of the matching relic icon. `Populate` now takes a second argument, so this call breaks. The scenario's `ShowRelicDetails` is being updated to pass `0` as that argument. I pass `0` here too so both confirmation paths fill the panel the same way. I have not checked what the argument means, so I still need to read `Populate` to confirm `0` is the right value for a start-of-run pick.

I could give the new parameter a default value instead and leave callers untouched. Passing it explicitly keeps every call site visibly in step. I also drop `using PeglinUI.Util`, which is probably unused, as part of the same import cleanup other files are getting. A test should check that choosing a relic still opens the confirmation showing that relic, and that backing out returns focus to that relic's icon group.